When a new BOM table is created in the nailboard in place of an existing source occurrence, its old placement is not picked up, because the code looks for a slaved component table instead of the slaved splice spider. The new table should reuse the placement of the spider slaved to the source occurrence.

Here the code builds a new BOM table occurrence, adds the geometric relation and the drawing derivation root relation, and then tries to recover the old placement. It does this with GetSlavedOccsFirstIs<OccNBaseComponentTable>(occ), and the comment says the placement comes from a component table, "not from an old spider". For the source occurrences this path handles, what is slaved to the source is probably an OccNSpliceSpider. So the lookup probably returns null, the oldBomTbl != null branch is skipped, and the old position is lost.

The fix is to ask for OccNSpliceSpider instead, keep the same null check, and correct the comment to match. I am keeping the local name oldBomTbl so the body of the branch stays as it is. I still need to check that every member the branch uses on oldBomTbl exists on OccNSpliceSpider, or the code will not compile. I also need to confirm that no source ever has only a component table slaved to it.

A test should pin down that a source with a slaved spider produces a new table at the spider's placement. It should also check that a source with no slaved spider still works without it.